When the network check reaches a PC that is up but has nothing listening on the port, a refused connection is treated as a successful connect, and the log for that PC misleads. Refused connects should be logged as failures so the log matches the report's network-state result.

The connect helper calls BeginConnect and waits on TimeoutObject, which CallBackMethod signals. A refused connect still completes the async operation and fires the callback, so the wait succeeds and the helper returns true. It never calls EndConnect, so the refusal is never raised. The fix is to keep the IAsyncResult from BeginConnect and call EndConnect on it after the wait succeeds. A failed connect then throws into the existing catch path, which returns false and leaves closing the socket to the caller, so I update the comment to say so. Checking socket.Connected instead would work, but EndConnect is the documented way to finish the operation and it surfaces the real error.

While in this code I also close the socket on the send-retry-timeout path, dispose the Ping, pin the byte buffer properly with GCHandle, and take the firewall substring offset from the marker's length. The test for PC-002, which has no listener, should pin down that the log reads "Connect to 127.0.0.2 retry: 0" followed by "Failed to connect." and that its report still says NG.